Search results drop playlists whenever a request excludes VODs. Someone asking for livestreams only, or with IncludeVODs turned off, gets no playlists back. Playlists should be filtered independently of the VOD setting. Only ordinary non-live videos should depend on IncludeVODs.

In `_keepEntry`, null entries are dropped first. A live entry is then dropped when `IncludeLivestreams` is off. Any non-live entry is dropped when `IncludeVODs` is off. A playlist is not live, so it falls into that last branch, and the doc comment even says "playlists included". That coupling is what I want gone. The smallest fix is to exempt `entry.IsPlaylist` from the VOD check, so a playlist no longer needs `IncludeVODs`. The live-stream check and the null check stay as they are. The comment needs rewording to match.

There is probably a filter above these checks that already handles playlists on their own terms, which I should confirm. I also need to look at how an entry that is both live and a playlist behaves; it still goes through the livestream check. Tests should show three things: a playlist survives when `IncludeVODs` is false, a non-live, non-playlist entry is still dropped in that case, and live entries still follow `IncludeLivestreams`.